Canceling a level timeline while a segment is running can leave things inconsistent. A completion flag that is already set survives the cancel, and a canceled segment that finishes later can still mark itself done and be recorded as played. Cancellation should fully stop progression, so stale segments cannot advance or pollute the timeline.

Today the cancel path calls CurrentSegment.Cancel() and sets segmentIndex to -1, which makes InProgress false. The existing comment admits that a pending readyForNextSegment flag is left set. The completion callback passed to segment.StartSegment also has no guard. If a segment calls it after being canceled, or after a new run has started with a different current segment, it still sets readyForNextSegment and appends itself to playedSegments. The next segment's context would then include a segment that never finished in this run.

My fix has two parts. Cancel clears readyForNextSegment along with the index reset, and I update the comment to match. The callback returns early unless CurrentSegment is still the segment it belongs to, with the check made before anything is recorded. Clearing the flag alone would not stop a late callback from setting it again, so I need the identity guard too. CurrentSegment probably comes from segmentIndex, so after the reset to -1 it is likely null and the guard rejects stale callbacks. That is worth confirming. Tests should cancel mid-segment and then fire the old callback, checking that nothing advances and playedSegments is unchanged. Another test should restart the timeline and confirm an old segment's late completion is ignored.